Several source files in the StandardDomain model carry using directives for namespaces they never reference. In the WellHeadSeabedImpl file these include Variables, Measurements, DataInterchange and its Binding sub-namespace, and the Pvt enums. We want them gone: the clutter hides real dependencies and causes warnings during builds and reviews.

The WellHeadSeabedImpl partial class, which derives from EquipmentSeabedImpl and implements IImplWellHead, imports five namespaces that nothing in this part of the class appears to use. Those are Infrastructure.Variables, Infrastructure.Measurements, Infrastructure.DataInterchange, DataInterchange.Binding and Pvt.Interfaces.Enums. They suggest coupling to variables, measurements, data interchange and PVT enums that probably does not exist here. The other StandardDomain files have the same kind of leftover imports, so I am treating this as one cleanup across all of them rather than a fix to a single file.

The class is partial, so before dropping a namespace I still need to check that this file's own code does not need a type from it. A using directive applies only to the file it sits in, so the other partial files are unaffected either way. I keep Toolkit.Common, DataObjectManagement and System.Diagnostics.CodeAnalysis because they are probably in use. There is no behaviour to test. The proof is a clean build with no new missing-type errors and unchanged behaviour.